When a tuple in the dataflow has more than one definition, the slice handles it badly if one of those definitions stops being a target. Take a step that defines both x and w, with x and w both sliced. Removing w should leave the step and its incoming edge in place, because x still needs them. Today the step's origin node and its inputs drop out of the slice as soon as any single definition is removed. The slice should keep a multi-output step and its inputs until the last of its sliced definitions is gone.

When a definition is removed, the slice looks up the definition's tuple in _tupleDefinitionMappings. If Remove on that tuple's set of definitions succeeds, it goes on to take down the tuple's OriginAstNode, when that is an IDataflowItem, and probably the uses feeding it as well. That made sense when every tuple had exactly one definition. But the origin node and the right-hand-side uses belong to the tuple as a whole, not to any one definition. So with two definitions on the left, dropping either one tears down structure the other still needs.

The fix is to make the teardown depend on the set becoming empty. I keep the Remove call because it still has to run, and I add a check that the mapping's Count is zero afterwards. I considered reference counting separately on the origin node, but the mapping already is that count, so a second bookkeeping structure would only drift out of sync. I'll put a short comment next to the condition explaining why removal waits for the last definition. Single-definition tuples behave exactly as before, because removing their one definition empties the set. I still need to check that the add path builds the node and its inputs only once per tuple, not once per definition. Otherwise they would need the same guard.

The tests need a tuple with more than one left-hand side. The test StepTupleProvider currently adds a single external Definition from step.Output. I'll let Output carry comma-separated names and add one external definition per name. Existing single-name steps are unaffected. I'll also add a small helper that builds a StepGraph from a chain of steps, linking consecutive non-null entries, and wraps it in a DataflowSlice. A second helper renders the slice's edges as index pairs, which keeps the assertions readable.

The test should have a source step that defines s and a split step that uses s and defines x and w. It targets both x and w, then removes w. It should pin down that the edge from source to split is still the single edge in the slice and that both nodes are still present.